Calling FromDescription with a description that no enum member carries fails with an unhelpful null-related exception from the cast. Callers should instead get a clear argument error naming the enum type and the description that was not found, so bad input is easy to diagnose.

Right now FromDescription looks for a member whose DescriptionAttribute matches the string exactly, including case. It takes that member's value through FirstOrDefault and the null-conditional chain. When nothing matches, enumValue ends up null and goes straight into the (TEnum) cast. For a normal enum, unboxing null fails with a NullReferenceException that says nothing about which type or text caused it, and the summary comment even admits this. The fix is a guard just before the cast. If enumValue is null, throw an ArgumentException whose message names typeof(TEnum).Name and quotes the description, with nameof(description) as the parameter name. I prefer this to returning default(TEnum), because a default value would quietly map unknown input to whatever member sits at zero.

The summary comment needs rewording to match the new behaviour. Callers that relied on catching NullReferenceException probably need a look, since they will now see ArgumentException. Tests should check that a known description still returns its member, and that an unknown description throws ArgumentException with ParamName "description". They should also check that a description differing only in case throws, because matching stays case-sensitive.